When the exception UI config holds a malformed value, the error is meant to go to a debug file. On Unix/Mono that file is written to a hard-coded C: drive path that does not exist there, so the error is lost. The debug output should go somewhere writable on Unix, and this should be covered by a test.

In MyExceptionUI the debug message is always written to "c:\HisK2Lib.MyExceptionUI.debug.txt" through tmpFileObject.WriteFile. On Mono under Unix there are no drive letters, so that write cannot land anywhere useful. I'll check Environment.OSVersion.Platform and, for PlatformID.Unix, write to Path.Combine(Path.GetTempPath, "HisK2Lib.MyExceptionUI.debug.txt"). Windows keeps the C: path, so existing users see no change. I'm not switching every platform to the temp folder, because that would move a file that people may already look for on Windows. I'm also not writing next to the config, because the working directory may not be writable.

In the test fixture, after the existing WriteErrorMsgText case, I'll write a config with ShowDialog set to "maybe" and delete any old debug file in the temp folder. Then I'll raise MyException("Disk full") through Answering and close the form. The test should pin down that the dialog still appears with the message, meaning the defaults are kept, and that the temp debug file contains the quoted "maybe". It probably only passes where the Unix branch runs.